The store knows pack names but has no way to say which ponies a given pack unlocks. The purchase and upsell flows need that answer both for packs defined in the store's pack configuration and for single-character packs named after their pony.

Today PackDefinitionData only holds the pack-name constants such as STARTER_PACK, BOOSTER_PACK and MASTER_PACK. Nothing maps a pack to the ponies it grants. The PackDefinition singleton now loads pack names and item ids from the JSON config, so I can look a pack up with GetPack. If a pack is defined there, its Items list is what it holds. If it is not defined, I treat the pack name itself as the only item, because a character pack of one pony is named after that pony. I then walk ePocketPonyId.ALL and add every id that the items contain. I do not cast each item string to a pony. Walking the known pony ids means non-pony items are simply skipped, and no unknown string ever goes through the enum cast.

The result is appended to the caller's list and not cleared, so callers must pass a fresh list or expect accumulation. Duplicates are not filtered. The order follows ePocketPonyId.ALL, not the order of items in the config. An undefined name that is not a pony id yields nothing. Tests should cover a configured pack containing a mix of pony and non-pony items, a pony-named pack with no config entry, and an unknown name.